The Garrora data library we build against has renamed many of its enum members, and the WPF views no longer compile against it. Affected names include the database-type values, the `TBase` read options, the privilege flags, the signature pen thicknesses, the linker reasons and the certificate history types. The tablet configuration view is one of the broken call sites. It should build again and behave as before. The refresh buttons should appear only for Access databases, and the Access-specific connection release should still run around the contact-sync deletes. The view's import list also carries stale `using` directives that should be cleaned up.

This view checks `Garrora.TContext.Current.DbConfig.DatabaseType` against `eDatabaseType.access` in three places. In the constructor, the refresh buttons `btnRefreshAddress`, `btnRefreshCert` and `btnRefreshTempalte` are collapsed when the database type is not Access. Twice more, after the bulk operations, Access databases have `TSuperBase.accessConnection` nulled, the thread sleeps for `ACCESS_THREAD_DELAY_MILLISECONDS`, and `GC.Collect()` is forced. The delete loop builds each `TContactSync` with `TBase.eReadOptions.ReadNoLock` and turns off `UseLockingForThisObject` before deleting. None of this compiles once the library uses the new member names.

Most of the fix is a direct rename. `access` becomes `Access`, and the other views follow the same pattern with their own renamed members. The read option is the exception, because the old name has no obvious one-to-one successor. I am mapping `ReadNoLock` to `Archived` to match what the signatures view uses for the same kind of plain read. That mapping probably deserves a second look against the library's documentation for `eReadOptions`. I still set `UseLockingForThisObject = false` explicitly, so the delete does not rely on the read option to skip locking. The inline comment still refers to `ReadNoLock`, so its wording is worth rechecking so it stays accurate.

I also want to trim the `using` block. Several namespaces look unused by this file, such as the converters, dialogs, select windows, styles, certificates dialogs, async helpers and the offline Garrora app data namespace. Some of them may no longer exist in the updated packages at all. Removing them is safer than chasing each one. I need to confirm that `eDatabaseType` and `TContactSync` still resolve through the imports that remain, since the NorvaRo and WelviMex enum namespaces go away. The other affected views need the same treatment, and the rest of the solution should be searched for leftover old names.

For testing, the build passing is the first gate. Beyond that, I want to pin down three behaviours. With a non-Access database, all three refresh buttons are collapsed. With an Access database, the connection release runs both before and after the contact-sync deletion. Deleting selected contact syncs still finds and removes the rows when they are read with the new option.